On the news list control, the pager does not agree with the rows listed. The page marked as current can differ from the page whose rows are shown, and asking for a page past the end can leave the pager pointing nowhere. The pager should mark the page actually listed, including the last page when the request runs past the end.

The control calls _InfoBLL.GetListPage with the requested _PageIndex, passing _TotalCount and _TotalPage by ref. It then hands PageUtils.GetPage that same requested _PageIndex. The data layer treats the request as 1-based and clamps it: zero or less gives the first page, and a page past the end gives the last. It reports back the zero-based index of the page it returned, and that zero-based value is what GetPage expects as its current page. Feeding GetPage the raw request therefore probably shifts the marker by one, and it ignores the clamping altogether. I'll switch the call to out parameters, since GetListPage only writes these values and never reads them. I'll also pass _TotalPage, the returned page, to GetPage. I'm not adding a second clamp in the control, because that would duplicate the data layer's rule and could drift from it. The call order still matters, because GetPage reads both out values.

The BLL signature has to change to out as well. Tests should check three cases. With Page=2, rows N7 to N3 are listed and "2" is marked current. A request such as Page=99 marks the last page. The default request marks page 1.